InstallInfo publishes its file-name constant as part of its public API, and its Save method serializes and writes the JSON by hand. I want the public API trimmed to what callers actually need, and saving routed through the project's shared JSON writing so all files are written the same way.

Today InstallInfo exposes a public FileName constant set to "install.json". TryLoad and Save both build their paths from it. Save serializes with Json.Serializer and writes the text through File.WriteAllText with a BOM-less UTF8Encoding. That duplicates whatever the shared Json helpers already do for other files. I'm doing the same kind of trimming in ServerHost, where the ServerExe and LauncherExe properties go away. So I'll inline the name in both methods and have Save call Json.WriteObject. That keeps the encoding and formatting decisions in one place instead of repeating them here. I should confirm that Json.WriteObject still writes UTF-8, probably without a BOM, so existing readers see no difference.

Removing the constant breaks any caller that uses InstallInfo.FileName, so those callers need a look and an update. TryLoad keeps reading with Encoding.UTF8, which copes with a BOM either way. A test should save to a temp folder, load it back with TryLoad, and check that the fields match. It should also confirm that TryLoad returns null for a folder with no install.json.